The source files in the LanvoTo.WebTime.Bocif namespace carry many stale using directives and aliases. These point at old M3, Orm and component namespaces, or at resource types outside this namespace. The resource aliases should resolve to the WebTime.Bocif types, and the dead imports should go, so that the files stay readable and point at the right types.

This file imports a long list of namespaces. Among them are Orm.Runtime, Orm.Sql, Orm.Sql.Postgre, several LanvoTo.Entities subnamespaces and Component.DataTypes.Parameter. It also declares aliases for Line, Day, Report and OrganizationUnit. It then aliases Resource to LanvoTo.Bocif.Resource, even though the code lives in LanvoTo.WebTime.Bocif. Probably the resource classes now belong to the WebTime.Bocif namespace. The neighbouring handlers point their Activity, OrganizationalUnit and Resource aliases, and their qualified Project references, there in the same way, so I will retarget this Resource alias to LanvoTo.WebTime.Bocif.Resource rather than drop it. The alias is not strictly needed, because inside LanvoTo.WebTime.Bocif a Resource type in that namespace is found before any type imported from LanvoTo.Bocif.

I will remove the imports and aliases that nothing references. I keep Entities, Orm, Bocif, Transformations, Logger, OnCall, Contracts and System.Windows.Forms. I need to check that no name in the file body still resolves only through a dropped namespace, such as Line, Day or Report. I also need to check that every member used on Resource exists on the WebTime.Bocif type. The real test is that the project compiles cleanly and that the existing handler tests still pass with the retargeted alias.